The test host only spawns stock Lemurians at their own 80 health, and the player's sprint button cannot be pushed. Ring of Light and brand tests need sturdier enemies so several hits land without a kill. The example runner should also accept an optional health per enemy and a sprint button.

Right now SpawnEnemy takes only a position and a team. It loads the LemurianBody prefab, spawns it through CharacterMaster.SpawnBody and returns the body, so every enemy has the Lemurian's 80 health. The ring tests want 500-health targets so the pulses and heals show up as exact totals, like 320 or 464, without killing anything. I am adding an optional maxHealth parameter that defaults to 0. Only when it is positive do I set baseMaxHealth, call RecalculateStats, and fill healthComponent.health to the new maximum. If I skipped that last step, the body would keep its old 80 current health under a larger cap. The default keeps existing callers and the 80-health assertions in the chakram test unchanged. Using one optional argument is simpler than adding a separate spawn helper.

The step routine pushes a button state for primary through jump, but not sprint. I am adding input.sprint the same way, so a press of "sprint" lasts one step like the others. Program's usage text and its enemy parsing need matching updates, passing e[3] when it is present. Tests should check that a 500-health enemy starts at full health and that the default still gives 80.